The social test helpers can set up the city and windows, but they cannot make the fake server answer with an existing union. Union tests such as creating a union and editing its notice each need the server's union details, its leader's info and its member list. Every test would have to script those answers by hand, so shared helpers are wanted.

The static Social helper class currently only builds scene pieces, such as a viewport with a Content child. Union tests need the fake server to answer the requests the union main window makes: CGetUnion, CRoleInfo and CUnionMember. Without shared setup, each test would repeat the same DiffUnionBean and the same three Play.Server.Script calls. I'll add two pieces. The first builds union 301 ("Iron Wolves", nick "IRW", language 4, level 1, max 20 members, a default flag) with the leader under duty 1 and each member at rank 1. The second scripts the three answers. Keeping them separate lets a test tweak the bean before serving it. Taking the member list as params MemberInfo lets a test supply names and times.

One edge case: the CRoleInfo answer takes its name from members[0]. So callers must pass at least one member and put the leader first, and the doc comment must say so. The first union test should pin down that the main window shows "[IRW]Iron Wolves", the leader's name, "1/20" and "Spanish". It should also check that the scripted requests are cleared on leaving.